The "now", "today" and day-difference helpers are defined privately and repeated across several parts of the Kd class. Measurement records, receipts, exits, lot entry dates, room transfers and rent calculations each reach for their own copy of timestamp and date formatting. All of these should share one place for current time, today's date and day arithmetic, so every record is stamped the same way and the logic cannot drift apart.

Today the receipts part of Kd has a private Simdi() that formats Saat.Simdi as "yyyy-MM-dd HH:mm:ss". Measurement validation uses it to default tarih_saat, and the lot room-history code falls back to it as the end time for an open lot. Elsewhere, GunMetni(Saat.Bugun) gives today's date and a private GunFarki subtracts two parsed dates. Rent accrual also builds "next day" by parsing, adding a day and reformatting. These are small copies of one concern, spread through the partial class. I want every caller on a shared Tr helper: Tr.Simdi(), Tr.Bugun(), Tr.GunFarki and Tr.TarihEkle. Then the private Simdi and GunFarki can go. Keeping them as thin wrappers would leave two routes to the same clock.

In this file the work is just two call sites: the measurement default and the room-history end time. The rest is in the sibling partials, and every leftover reference must be moved, or the build breaks once the private definitions are gone. The Tr versions probably keep the same format and clock source, and I need to check that, because oda_transfer and the history logic compare tarih_saat strings ordinally. A test should pin that a defaulted tarih_saat matches the "yyyy-MM-dd HH:mm:ss" shape, and that the end of an open lot's history window uses the current time.